Two things in the main menu do not match the rest of the game. First, the XP bar on the menu screens reads a separate float setting and uses it directly as the fill fraction. The main menu's own XP bar instead shows saved XP against the XP the current level needs, so the two bars disagree. Second, after a level is completed and the player presses the menu button, the menu is supposed to open on the missions screen, but it opens on the default screen. Both bars should show the same progress, and returning from gameplay should land on the missions screen.

Right now `UIScreensHandler.Start` sets `XP_IMG.fillAmount` straight from `PlayerPrefs.GetFloat("Xp")` and relies on `Image` clamping it to 0 to 1. `Game_Controller`'s fail panel does the same with `Xp_Img`. Nothing else seems to keep that float up to date, while the main menu reads the integer XP under `Constants.xpPref` and divides it by `Constants.GetRequiredXP()`. I'll switch both bars to that ratio, so all three show the same thing. The mission map test then seeds `"XP"` with 112 instead of a float, and expects a fill of 0.5. In the level test, the fail panel's `Xp_Img` should also read 0.5 after seeding the same value.

The missions screen problem is a lifetime issue. `OnEnable` only checks `Menu_Num` when `Game_Controller.Instance` is not null, and `Menu_Num` is an instance field. When the player presses the menu button, the gameplay scene and its controller go away as the main menu loads. So by the time the menu's handler is enabled, there is probably no live controller to ask, or the value went with it, and the handler falls through to the default screen. The current test hides this: it builds a fake `Game_Controller` in the menu scene, sets it as `Instance`, and toggles the handler, which never happens in the real flow.

I could keep the field on the instance and carry the controller across scenes, or store the flag in PlayerPrefs. Keeping the controller alive would drag a whole gameplay object into the menu. A pref would make a one-off "just came back" signal permanent on disk. Making `Menu_Num` static is the smallest fix. It survives the scene load, and `OnEnable` can just test `Game_Controller.Menu_Num > 0` with no null check on `Instance`. The one other reader in tests, `gc.Menu_Num` in the level tests, becomes `Game_Controller.Menu_Num`. Any other code that reaches it through an instance still needs a look.

A static also lives across tests and play sessions, so once set it stays above zero. I need to check whether the test base resets it, or whether something clears it after the menu has used it. Otherwise a later test's menu could open on screen 1 without a completed level.

To test the real path, the menu setup has to be reusable as a scene. So I'll move the body of the `Host.Build` lambda into a `Menu` method. The constructor still builds it, and the test can register it with `Host.Scene("MainMenu", Menu)`, so loading the main menu from gameplay probably rebuilds the same objects. The test then sets `Level` to 3, loads `GameplayNew`, and calls `GameCompleteOfNewLevels`. It runs four seconds so the completion flow settles, presses `MenuBtn`, and steps twice. Because the constructor builds first, the `screens` field should end up pointing at the rebuilt handler.

That test should pin down both `screenId` being 1 and `allScreens[1]` actually being active. Checking both catches a case where the id changes but the panels don't. The XP test pins the 0.5 ratio, which rules out the old direct float reading.